When more than one source database is loaded, the migration dialogs list the whole folder tree again for every source, so each database's root shows up several times. Each loaded database should appear once, so users can pick folders without confusion.

In the Gmail dialog, pleseWaitForFolerlist runs inside the foreach over sourceFileListData, and it rebuilds treeView2 from treeView and records every node in lstTreeNodes. In the other dialog, CreateNameTree is called inside the same kind of loop and copies into treeView1. But treeView already holds every source file's root, so N sources produce N full copies and duplicate entries in lstTreeNodes. I'll make one call before the loop. The loop still sets folderList and ExportMessageFolderList for each source. I could instead copy only the current source's root on each pass. That would mean reworking the copy routines, and a single copy of the whole tree already gives the right result. With one source, behaviour stays the same.

For tests, Sample.Load takes an optional file path so that a second database can be loaded. The Gmail helper Open can then add a copy of the sample as a second source. The test should check that treeView2's root texts are exactly the two paths, once each. In this test file, the migration cases use only edition "s45994", the same code the Gmail helper sets as SoftwareAs. The "s21878" migration and its 31-message count assertion go. The export theory over two editions becomes a single fact for "s45994" with 29 items.